The menu window code is hard to read because of throwaway names. In the difficulty window, one name, tmp, holds both a weapon lookup query and the list of weapons already chosen. Others, such as arrCnt, script and a prefab held in curButton, say nothing about their role. The difficulty setting is saved by casting a 1 or 0 to ComplexityLevel, which hides which level is meant. The other menu windows have the same problem. Please give these meaningful names and express the values plainly, with no change at all to what the menus do or save.

In the difficulty window, the weapon-availability check and CheckGrid both run a LINQ query over UpgradeController.GunItem, filtered by nameUp against the child's name. The result goes into a variable called tmp or tmpNew. CheckGrid also has a List<BaseButton> named tmp, which tracks buttons already put into chosenWeapons. So within one method, tmp means the chosen list while tmpNew means the query. arrCnt is really the index in GlobalDataKeeper.levelWeapons where the current weapon belongs. It is set in the inner loop and then post-incremented when chosenWeapons is written. In FillGrid, curButton holds the loaded ItemWeapon prefab rather than a button, and every ItemWeapon component is called script.

The fix is renaming, not restructuring. The query becomes upgrades in both places, which is fine because each sits in its own scope. The chosen-button list becomes chosen. arrCnt becomes slot, since it picks the position in chosenWeapons. The ItemWeapon component becomes item, and the loaded resource becomes itemPrefab, which matches the name I'm using in the dragon upgrades window. I also considered pulling the repeated lock/label toggling into a helper, because the same three SetActive calls appear in three branches. However, the order and the values differ between branches, and a helper would turn a readability pass into a behaviour review. Renaming keeps every call in the same place. I'm also dropping the extra parentheses around dragPanel.GetChild(j).name in the levelWeapons.Contains call, which changes nothing.

Two expressions are changing form, so they need care. The level label is set from "" + upgrade.availableLevel. availableLevel is compared with 100, so it is probably an int, and ToString() gives the same text. I should confirm the field isn't a nullable type, because concatenation turns null into an empty string while ToString() on a plain null reference would throw. The complexity save becomes hard.isChecked ? ComplexityLevel.Hard : ComplexityLevel.Normal. This only preserves the saved value if Hard has the value 1 and Normal has the value 0 in the enum. I need to check the declaration before relying on it, since GlobalDataKeeper.Save() persists whatever value the enum holds.

The slot logic must keep its exact behaviour. slot is taken from the matching q, and then chosenWeapons[slot++] is written. The increment looks pointless because slot is overwritten on the next match. I'm leaving it in as it is, because removing it belongs with a separate look at what chosenWeapons indexing should do. The same goes for the spriteName.Replace calls whose result is discarded. They deserve their own look rather than being folded silently into a rename.

The other menu windows get the same treatment so the naming stays consistent. WindowUpgrades, WindowUpgradesDragons and WindowAchivments have single letters and temp/up/curr names that become row, grid, label, item, upgrade and level. A `== true` comparison on isNewDragon also gets dropped, and redundant parentheses go from an achievement lookup. A few more windows probably have the same pattern and should be checked in the same pass. Nothing public is renamed, so no callers or serialized fields should be affected. Still, I should make sure none of these locals shadow a field that the Unity inspector relies on.

A test should pin down that behaviour is unchanged. Starting with the Hard box checked must store the same ComplexityLevel as before, and likewise with it unchecked. For a given levelWeapons array, chosenWeapons must be filled at the same indices. Locked weapons must still show their availableLevel text, and the labels must stay hidden when that level is 100.